The lazily cached accessors on PopupCamera (Tk2dCamera and Camera), and the matching one in PopupManager, pack an assignment inside a conditional expression. They are hard to read and awkward to step through in a debugger. They should read plainly, with behaviour left exactly as it is.

Right now each accessor is a one-line expression body. It checks the backing field against null and, if it is empty, assigns the result of GetComponentInChildren with includeInactive set to true, all inside the same ternary. That works, but the side effect is buried in an expression. There is no natural line for a breakpoint on the lookup. PopupManager.PopupCamera has the same shape, so I'll rewrite all three to one form: a get block with an explicit if that fills the field, followed by a return.

I'm keeping the semantics identical rather than adding anything like Awake-time caching. The null check stays a plain == on a UnityEngine.Object field, so Unity's overloaded comparison still treats a destroyed component as null and triggers a fresh lookup. If no component exists in the children, the field stays null and the search simply repeats on the next access, just as it does today. While I'm in the popup code, I'll also tidy the UnityEngine qualifications in PopupScreenFullscreen and IOSNativeReview by adding a using directive. Tests should pin down three things: the accessor finds a component on an inactive child, it returns the same instance on repeated calls, and it looks the component up again after the cached one is destroyed.